The class that parses PDF signature form fields is named EmptyHelper. The name says nothing about what it does, and it reads as a leftover stub, which misleads anyone reading the form-field parsing code. Give it a name that describes its job, with no change in behavior.

The form-field parsing code creates an EmptyHelper in two places. One is where a PdfFormSignature field is handled directly. The other is where a signature field, signed or unsigned, gets a fresh PdfFormSignature built for it. In both places the code calls Parse with the signature, the Field and the Page. The class does real work, since it fills the signature model, so the name "Empty" is wrong and hides that work. I'll rename the class itself to SignatureFieldParser, because that matches the signatureParser variable the call sites already use. I'll also update both construction sites.

The Parse signature and its behavior stay the same. Whatever the class does to the signature, and the existing exception handling around the call, are untouched. The class is internal, so outside callers are probably unaffected. I still need to search the project for any other references to EmptyHelper, such as tests or other parsers. The existing parsing tests should pass unchanged. No new test is needed beyond confirming the build and that signature fields still parse.